The asset library visual smoke harness waits on product-viewport loaded flags when it captures the focused high-detail image and the restored final product preview. That wait no longer matches when the product page is actually ready, so the captures can hang or break. The waits should key off the selected preview being available.

In two places the harness sets `viewModel.SelectedEntry`, invokes "ShowProductPage" through `InvokeProductViewportMethod`, and then blocks in `WaitForCondition` until both `IsProductViewportLoaded` and `HasProductViewport` are true. It allows 15 seconds for the "focused high-detail image" step and 10 seconds for the "restored final product preview" step. Alongside this, the product page is probably moving to treat `SelectedPreview` as the thing that signals readiness. If so, the old viewport flags may never flip, or may flip at a different moment, and the harness would time out or capture the wrong state. I'll key both waits on `viewModel.SelectedPreview is not null`.

I'm deliberately not keeping the old flags ANDed with the new check. That would tie the smoke run to state the page may no longer maintain. The timeouts and description strings stay the same. I still need to check that `SelectedPreview` is assigned only after the preview content is ready. If it is set before rendering finishes, the later `Layout` call and the capture could pick up a half-loaded frame. The smoke test should show that both steps complete within their timeouts and produce a non-empty preview image.